In the generic property pane code, several local variables have meaningless names such as `type1`, `text`, `obj`, `array` and `sRTNValue`. They say nothing about what they hold, which makes the argument and resource handling harder to read and review. They should have descriptive names, and behaviour must not change.

In the loop that builds a control for each `RsInstructionParameter`, the result of `Helper.ConvertStringToEnum(instructionParameter.DataType)` is stored in `type1`. It then drives the switch that picks a toggle for switch arguments or a combo box for other data types. `type1` hides that this is the parameter's `DataType`, so I rename it `parameterDataType`. `dataType` could be mistaken for the string `instructionParameter.DataType`.

The other files in this module get the same rename-only cleanup. The argument-value setter's `text` becomes `argumentValue`. In the resource lookups, `sRTNValue`, `obj` and `array` become `value`, `resource` and `bytes`. No conditions, comparisons or calls change, and each variable is purely local, so nothing outside these methods has to follow. No new test is warranted. The existing behaviour of control selection by data type and of resource lookup should keep passing unchanged, and a clean build confirms every use was renamed.